The saved login password should be kept encrypted on the device and still refill the login form exactly as typed. Today decryption returns text with trailing NUL padding, so every caller has to trim it, and a restored password would arrive with junk characters.

Right now Decrypt runs TransformFinalBlock and hands the result straight to Encoding.UTF8.GetString. With zero padding, any plaintext that doesn't fill its last block comes back with trailing '\0' characters. The codec test calls TrimEnd('\0') itself, but its text is exactly 16 UTF-8 bytes, so it fills its block and has no padding to trim. That is tolerable in one test, but Login is about to decrypt the stored "pwd" into pwd.text, and Register and Login will encrypt it on save. So I'll trim the NULs inside Decrypt rather than in each caller. I'm keeping zero padding instead of moving to PKCS7: RegAndLoginKey is shared with the server, which probably depends on the current format. The one cost is that a plaintext genuinely ending in NUL loses it, which doesn't happen for passwords.

The test should stop trimming and expect exact equality. It needs a case that leaves its last block short, such as "player|7", because that is the case which actually exposes the padding. It should also keep checking that a different key yields different ciphertext. An account test should check that the stored pref differs from the typed password and that the next start refills the form with it.